Nothing currently checks that the mail transport's account import picks up a Thunderbird profile. A user with a Thunderbird POP3 account should see a "Import Thunderbird Accounts" action among the import offers. Running it should yield one ready-to-use POP3 account with the right name, display name, address, incoming and outgoing servers, ports and SSL setting. When the SMTP login equals the POP3 login, the outgoing server should reuse the incoming credentials instead of holding a separate copy. We want automated coverage of this so the import path cannot quietly regress.

MailTransportProvider, once initialized with a PluginContext, offers import actions through ImportAccounts. The Thunderbird one probably finds the profile through the HOME environment variable and maps each POP3 account into an IPOP3TransportAccount. ThunderbirdProfileFixture already builds a made-up Thunderbird installation under a temporary home: judging by what I want to assert, an account for jane@example.com, display name Jane Doe, login jane, POP3 on pop.example.com:995 with SSL, and SMTP on smtp.example.com:587. What is missing is a test that drives the provider against that fixture and checks the mapped result field by field.

The provider reads the real HOME, so I point HOME at the fixture's Home only around the ImportAccounts call and restore the old value in a finally, even if the call throws. HOME is process-wide, so the test class joins the "HOME" collection. That keeps it from running in parallel with other tests that change HOME. I prefer this over passing a path into the provider, because it exercises the real discovery path without changing production code. I call TransportServers.HookLogging first, as the other transport tests seem to, so that log output is captured.

The test should pick the action by its name rather than by position, since other importers may also be offered. It should assert that exactly one account comes back, so any duplicate or stray entry is caught. Then it checks Name, HumanReadableUserName, EmailAddress, Active, and the incoming address, port, SSL flag and user. For the outgoing side it checks address and port. The key edge case is the shared login: the outgoing AuthenticationInfo must be an IReuseOtherAuthentication, not a copied user and password.